The code that adds and removes module MAC addresses on this page is hard to read. Locals have names such as num, str, str2, flag, none, byAddress, listViewItem2/3/4 and text1, which say nothing about what they hold. Because of this, the matching and placeholder logic in AddMac, the scan-code handling and the delete loop take far too long to follow or review. Please give these locals descriptive names and keep the comments in step with them. Behaviour must stay exactly as it is now. This is a readability cleanup only.

Four places on this page use meaningless local names. The handler that reads tbMac stores the entry type in num. That value is -2 for a third-party entry and -1 for a regular one, and a scanned code of 40 or more chars replaces it with the type from PWModule.GetModuleType. It also stores the type title for the refusal message in str. The delete loop threads the user's previous DialogResult through a variable called none, because it starts at DialogResult.None. The refresh method returns flag to say whether the item stays in the list. AddMac is the worst case. It has str for the completed address and byAddress for the module found. It copies the list items into listViewItems1, loops over listViewItem3, keeps the first unstored match in listViewItem2, and builds a 16-char match pattern in str2 from text1.

The logic itself is fine. The problem is that every reader has to work out the role of each local again. So I want names that state the role. In the handler, num becomes type, because that is what gets passed to AddMac's type parameter. The title becomes typeTitle, none becomes answer, and flag becomes shown. In AddMac I use fullMac and module for the looked-up module. The copy is items, the loop variables are item and entry, and the kept match is placeholder. Inside the loop I use entryType, entryMac, pattern and entryModule. The final new list item is newItem, the ZigBee display name is moduleName, and the item for a found module is moduleItem.

I could also restructure AddMac, for example by pulling the pattern building into a helper or the matching loop into its own method. I am not doing that. A pure rename can be checked almost mechanically, while extracting methods would mix real changes into a cleanup. The pattern arithmetic around baseMac.Substring and Math.Min is fragile, and I would rather not touch its shape. The comments already explain the intent, so the names only need to line up with them.

The main risk is collisions in scope. The handler now has a local called type, so I need to confirm it has no parameter or field use of that name that would now be shadowed. Inside AddMac, the names item, entry and module must not clash with anything else in that method. The old byAddress is reassigned when a stored match is found, so module has to stay one mutable variable and not split into two. The comment that gives the worked example for a 10-char text1 has to mention entryMac instead, or it will point at a name that no longer exists. The other comments that describe the -2/-1 encoding and the Tag strings stay accurate as they are.

Nothing outside this file has to change. All the renamed names are locals, and AddMac keeps its signature. The Tag contract is unchanged: the type as a string for new entries and the PWModule for found ones, which LoadModules and RefreshModules rely on.

Tests should show that behaviour is identical. Entering a plain MAC with the third-party box checked or unchecked should reach AddMac with -2 or -1. A scanned code of 40 or more chars whose module type is 0 or 1 should be refused with the type title and should clear tbMac. When AddMac sees a duplicate unstored entry of the same type, it should keep one placeholder and remove the others. When a stored module matches, it should replace the placeholder. Deleting several modules should carry the answer forward and stop on Cancel.